In the loan agreements data access class, the loader methods build their stored-procedure parameter collection in a variable called just `a`. That name tells a reader nothing. The variable should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In `LoadAll` and `LoadByPrimaryKey`, a `ListDictionary` named `a` is passed to `LoadFromSql`. `LoadAll` passes it as null with "PL_LOANAGREEMENTS". `LoadByPrimaryKey` fills it with `_LoanAgreements.Parameters.AgreementID` and calls "PK_LOANAGREEMENTS". The single-letter name hides that this is the procedure's parameter set. I'm renaming it to `parameters` in both methods. I'll keep the typed null in `LoadAll` rather than pass a bare null, since that keeps overload resolution the same. This is the same kind of naming cleanup I'm doing in the float-columns helper, where `arrayIntColumns` becomes `arrayFloatColumns`.

The name is local to each method, so nothing outside them has to change. Other generated DAL classes probably use the same `a` pattern and may need the same pass later. Behaviour stays identical: the same procedure names, the same key, the same value. A quick check is enough: `LoadByPrimaryKey` with a known ID still loads that row, and `LoadAll` still returns everything.